Our ONVIF service accepts a WS-UsernameToken PasswordDigest whenever the digest matches. It does not care how old the token's Created time is, and the same token is accepted again every time it is sent. The service should accept each token once, and only when its Created time is within a few minutes of now. A properties-only event pull should return only the latest property events, and the ordinary events it skips should still come back, in order, on the next normal pull. The tests need to pin down both behaviours so they stay that way.

Today ValidateRequestWSSecurity hashes the nonce, the Created string and the password with SHA1, compares the result to the token's digest and returns true on a match. Created goes into the hash, but nothing reads it as a time. Nothing tracks which nonces have already been taken. The existing test builds one token with a fixed Created of "2026-01-01T00:00:00Z" and the nonce bytes 1, 2, 3, 4. It checks that the right password passes, that a wrong one fails and that a null Created fails. It can call the validator repeatedly with that one token only because nothing is remembered between calls.

The manager is getting a window of 300 seconds around now for Created, read with XmlConvert in UTC mode. It is also getting a static dictionary of the nonces already taken, keyed by nonce and holding their Created time. Entries older than the window are pruned on each successful digest match. This change breaks the old test in two ways. The fixed 2026 timestamp falls outside the window once the clock is far enough from it. The fixed nonce is recorded on the first success and refused afterwards. Because the dictionary is static and shared by every manager, a fixed nonce would also leak between tests in the same process.

So I am moving token construction into a helper, UsernameToken(time, password). It formats Created from the time it is given and takes a fresh nonce from Guid.NewGuid() on each call. The digest is built the same way as before, and the password becomes a parameter. The test can then state the new rules directly. A token created now passes with "secret" and fails with "wrong". Sending the same token again fails, because its nonce is already taken. A fresh token created an hour ago fails, since that is well past the window. The null-Created assertion stays as it was. It fails anyway, since the digest no longer matches and the nonce is already used.

I prefer fresh Guid nonces to clearing the dictionary between tests. The dictionary is private, and unique nonces keep the test independent of anything else that runs validation in the same process. I use the current time in the helper rather than a time pinned by a clock abstraction. The real check reads DateTime.UtcNow, and the margin of 300 seconds is wide enough that a slow run does not matter.

For events, GetEvents with propertiesOnly set now skips any event without a PropertyOperation. Those events stay for the next pull instead of being handled in the properties-only pass. How they were handled before probably depends on the code further down the loop, which I will re-check. The new test, PropertiesOnlyPull_GivesTheLatestPropertiesAndLeavesTheOtherEventsToPullInOrder, adds four events one second apart, starting after the subscriber's LastPullTimeUtc. They are a PTZ preset event with no property operation, a relay "Initialized", a relay "Changed" on the same topic, and a topicless event.

The properties-only pull must yield exactly "Changed", the latest property for that topic. A following plain pull must yield all four, in the order 1, 2, 3, 4 seconds after start. That ordering shows the skipped events were neither dropped nor reordered, and that the properties pull did not move the subscriber past them. The test clears Subscribers at the end, like its neighbour, so later tests start clean.